Payroll and PIT screens fetch their localized messages through several different ResourceManager calls. In this file the locked-period notice and the save wait-dialog caption use GetValue, while other screens use GetString. Every localized prompt should be looked up the same way, so behaviour and maintenance stay consistent.

This save handler first checks employeeSalaryEva.Is_lock. If the period is locked, it shows message "M000024" with the fallback "Locked" and returns before any columns are touched. Otherwise it builds a WaitDialogForm whose caption is "M000025" with the fallback "Save data". Both texts come from GARRERIAMain.ResourceManager.GetValue. Sibling forms make the same kind of call through GetString, and some of those pass a second key rather than readable text as the fallback. The accessor names alone don't make clear what each one returns on a miss.

I'm moving every call to GetLocalizedText, keeping the same key and fallback arguments, and doing it across all the affected forms rather than only here. The lock check, early return, dialog size and timing stay as they are. Still to confirm: GetLocalizedText's behaviour on a missing key should match what GetValue did, so "Locked" and "Save data" still show. A test should cover a locked period and a missing resource key.